The chart record classes all pass each parsed BIFF record through a helper named `m_a` before adding it to the `p_f` item list. The name says nothing about what the helper does. Anyone who reads or changes the chart load and save code has to look it up every time.

Give this operation a name that says it wraps a record as a chart item. Use that name at every call site across the chart record classes, with no change in behaviour.

Today, each chart record parser reads an `UndefinedBiff8Structure` into a typed record. The typed records include `FrtFontList`, `StartObject`, `ExcelFont`, `FontBaseInfo` and `EndObject` in this file, and `YMult`, `Chart`, `Scl`, `DataLabExt`, `WindowOptions` and others elsewhere. The parser then calls `m_a(record)` and adds the result to `p_f`. Some write paths do the same after building a record by hand, for example `WriteMultiplier` in `AxisScale` and the DEFAULTTEXT write in `DefaultTextItem`.

So `m_a` evidently turns a record into something `p_f` accepts as a chart item. `AxisScale` casts the result to `ChartItem`. I am renaming it to `WrapRecord`, which states that purpose. It probably lives on the shared `ChartRecordBase` and may have overloads for several record types; that still needs a look, so that every overload gets renamed together.

I am renaming rather than replacing the calls with inline construction of the wrapper. Keeping one helper leaves a single place that decides how a record becomes an item. That keeps the change mechanical.

Every caller has to switch at once, or the build breaks. That covers this file, `AxisScale`, `DefaultTextItem`, `WindowViewRecords`, the large chart reader and any other `ChartRecordBase` subclasses. A search for remaining `m_a(` uses among chart classes is the check.

Nothing about reading order, the `index` bookkeeping or record positions changes. A round-trip test that loads and re-saves a chart with font, start/end object and multiplier records should therefore produce identical bytes before and after the rename.